The map-layout tab's walk from the end cell toward the start is not tracked properly. It can step back into cells it has already drawn and fail to follow the single corridor the items leave. Each cell on the route should be visited and marked only once, so the drawn walk is correct.

Each of the four direction branches works the same way. It checks a neighbour `c` of the current cell `now`, draws a green ellipse, adds a cell to `used`, and sets `top` to the direction just taken (3, 0, 1 or 2). The cell it adds, though, is `now` and not `c`. The neighbour the walk has just accepted probably never gets recorded as visited. Later checks against `used` would then let the walk step back into it or oscillate between two cells. The route could also end on the wrong cell. The fix is to record `c` in all four branches. I should not patch just one, since the bug is the same in each direction.

I still need to check how `now` is advanced after each branch, so that the ellipse drawn from `now`'s coordinates stays consistent with the cell being marked. I also need to check whether the starting cell is put into `used` somewhere else. If not, the first step could turn back onto it.

A test should load the corridor layout and run the walk from (9,0) to (1,4). It should assert that every step is taken once and in order: left to (6,0), down to (6,4), then left to (1,4), with no cell revisited.